In the SolidEdgePart interop definitions, the B-spline surface Add method (taking Poles, Weights, u_knots, v_knots, the pole counts, orders, periodic flags and pos_orient) still returns the CopyConstruction type. The sibling collections' Item and Add methods now return the automation interface for copy constructions. This one method should match them, so callers get the same interface type no matter which creation path they use.

Right now this Add method is declared to return CopyConstruction, marshalled as an interface, with DispId(1). Other interop files in SolidEdgePart are moving their copy-construction returns to _ICopyConstructionAuto. That includes the Item and Add members on the copy-constructions collections, and some of those files also pick up a SolidEdgeConstants using. The part document interface is making the same kind of move to _IProfileSetsAuto and _IDividedPartsAuto. If this surface Add keeps CopyConstruction, one creation path hands back a different type than its siblings. Callers then have to cast, and code that chains Add with Item would not line up.

The fix is to change only the return type to _ICopyConstructionAuto. The parameter list, the SafeArray VT_R8 marshalling, the [In] attributes and the DispId stay exactly as they are, so the call shape is unchanged. Both types live in SolidEdgePart, so this file probably needs no new using. I should check whether anything else in the project still refers to CopyConstruction as a return type. A test should pin down that reflection reports _ICopyConstructionAuto as the return type of Add, and that the parameter marshalling metadata is unchanged.